Saving a new integration action and then saving again creates a second record instead of updating the first. The events raised after the first save also carry -1 rather than the new action's id. Separately, leaving the watch folder or output folder blank does not get reported as an empty folder; it surfaces as a confusing "missing folder" problem. Picking a mapping with no default file name also fills both folders with meaningless paths. New actions should keep their id after insert, and blank folders should stay blank so validation reports them clearly.

The save routine calls _EventSubItemProvider.Insert(action) for a new action and keeps the returned id only in a local, temp. DatabaseID stays unset, so the events published afterwards send -1. Any later save on the same view model takes the insert branch again and duplicates the action. The fix is to assign temp to _DatabaseID right after the insert. That makes DatabaseID.HasValue true for the code that follows and routes later saves to the update path. I write the backing field rather than a property, probably to avoid raising change notifications partway through a save, but I should check whether anything bound to DatabaseID needs to refresh.

The folder normalisation turns an empty OutputFolderName or FolderName into a lone backslash. Its own comment says this makes ValidationErrors report the value through the missing-folder check instead of the empty-folder check. That is the wrong message for a user who simply left the field blank. I am dropping the substitution so an empty value reaches validation as empty. The doubled-backslash collapse runs on FolderName right after it, though. If FolderName can be null at that point rather than an empty string, Replace would throw where "\\" used to shield it, so I need to confirm how these properties are initialised. If they can be null, I need a null-safe guard there.

When a mapping is chosen, FolderName and OutputFolderName are derived from Path.GetDirectoryName(DefaultFileName). With an empty default file name that call either throws or returns nothing, depending on the runtime. If it returns nothing, the result is a watch folder of "\" and an output folder of "\Processed\". Guarding the derivation with String.IsNullOrEmpty keeps the folders empty in that case, so validation flags them, instead of inventing a path from nothing. The filter selection that follows still runs either way.

Tests should pin down four things. Two saves of a new action produce one insert and then one update. The published event carries the inserted id. Saving with blank folders yields the empty-folder validation error rather than the missing-folder one. A mapping with an empty default file name leaves both folder properties empty, while "C:\orders.csv" still gives "C:\\" and "C:\Processed\".